The weekly rival-matching code in the company logic is hard to read. Each of its ten branches picks the title whose review is closest to a rival's weekly points, but it does so with a negated ternary, needless float casts, typed lambda parameters and throwaway variables numbered from companyasset to companyasset10. The sorting and announcement code nearby has the same noise. Other partial parts of the company class are getting the same cleanup. I want this code written plainly, with exactly the same picks, tie-breaking, calendar dates and announcement text, so the next person can check the rules quickly.

Today there are two blocks of five branches. Each branch runs when one of rivalpt1 to rivalpt5 is greater than leadrevew, the review of gselllist[0] read before any pick. The branch reduces gselllist with Aggregate and keeps x only when x's distance from the rival points is strictly smaller than y's. It then finds the winner again by id with FindIndex, sets its calendardate to a value from 25 to 29, moves it into gtmp and removes it from gselllist. The comparison is written as `!(a < b) ? y : x` with `(float)` casts around each Mathf.Abs, and each result goes into its own numbered local. None of that affects what the code does. It just makes each branch hard to read and easy to copy wrong.

I'll rewrite the reducer as `a < b ? x : y` with no casts and with inferred lambda parameters. Flipping the negation and swapping the branches gives the same result: x wins only on a strict improvement, and y wins on a tie. So the existing comments about the later element winning stay true. The casts don't matter either. If revew and the rival points are floats, the cast does nothing. If they are ints, casting both sides to float keeps their order for review-sized values. I'll confirm the field types before I treat this as settled. I'm keeping the separate FindIndex lookup rather than switching to an index-tracking reduction. RemoveAt needs an index, the comments already explain the by-id lookup and its assumption of unique ids, and changing the lookup is out of scope here.

For the temporary name, I'll use one descriptive name, closest, in every branch instead of ten numbered ones. Each branch has its own braces, so the declarations don't collide with each other. C# does reject a local that shadows one in an enclosing scope, though, so I still need to check that nothing named closest is declared higher up in this method. The lambda parameter x is already reused across Aggregate and FindIndex, so that causes no conflict.

The same cleanup applies to the OrderBy calls on gtmp and gselllist, which sort by revew ascending, and to the announcement lines. Dropping `base.` from `base.gameObject.name` gives the same object, assuming company doesn't declare its own gameObject member, and I'll check that. The announcement string, the random pick from NRealeseDate and the NewsContentCompany[14] text stay the same. An empty NRealeseDate would still throw, as it does now. The sibling parts of the partial class are getting the matching Aggregate and FindIndex cleanup and are losing redundant float casts on hype, so the style will match across the class.

I'm leaving the behavior exactly as it is in the edge cases. Aggregate on a list emptied by earlier RemoveAt calls in the same pass behaves the same before and after, and so does the FindIndex assumption that ids are unique. Neither is touched by this work.

Tests should fix the pick itself. With reviews 70 and 80 and rival points 78, 80 must be chosen. Two titles at equal distance must resolve to the later one. Each rival slot must stamp its calendardate of 25, 26, 27, 28 or 29 and move exactly one title into gtmp. After sorting, the last element of gtmp must be the highest-reviewed title, and index 0 of gselllist must be the lowest. Running a recorded week through the code before and after, and comparing gtmp and gselllist, would catch any change in tie-breaking or order.